When pipelines are fetched, each pipeline's Teams and Users lists, and those of its child pipelines, report the wrong IDs. The TeamId and UserId values are the IDs of the join records that link a pipeline to a team or user. They are not the IDs of the actual team or user. So a client that takes one of these IDs to look up a team or user, pre-select it in a form, or send it back on update gets a wrong or missing entity. The returned TeamId and UserId should be the real team and user identifiers, in every pipeline query.

The repository builds its pipeline DTOs by projecting over the PipelineTeams and PipelineUsers navigation collections, for both the pipeline and its children. Each projection creates a PipelineTeamDto or PipelineUserDto with an ID and a Name. The Name is read through the navigation, pt.Team.Name or pu.User.Name, so it is correct. The ID is read from pt.Id or pu.Id, which is the primary key of the join entity. That makes the name and the ID in the same DTO refer to different things. The DTO property is called TeamId or UserId, so any consumer will reasonably treat it as a team or user key. In practice it rarely matches one, and when it does, that is by accident.

The fix is to read the foreign key from the join row, pt.TeamId and pu.UserId, instead of its own Id. I could also use pt.Team.Id and pu.User.Id, since the name already comes through that navigation. I'd rather use the scalar foreign key, though. It is the column the join row already carries and says exactly what is meant. In a query translated to SQL it needs nothing beyond the join that Name already forces. I'm assuming the join entities expose TeamId and UserId as properties, which is the usual convention; that needs a quick check before relying on it.

The same mistake is copied into three query methods. Each has two spots: the top-level pipeline and the child projection. Each spot has both a team and a user mapping, so twelve assignments need fixing and all of them must change together. If one is missed, some endpoints or child levels will still leak join IDs. The null-guarded ternaries on the top-level collections and the unguarded child projections keep their current structure. Only the source of the ID changes. In the child user projection the lambda variable is named pt even though it iterates users. That is confusing but harmless, so I'll leave the naming alone and keep the fix focused.

Anything that depended on the old values, such as update or delete logic keyed by these IDs, may now behave differently. Other parts of the project may also have changed alongside this. For example, services that diff submitted team or user lists against existing assignments could have been compensating for join IDs. I need to look at how PipelineTeamDto and PipelineUserDto are consumed on write paths and whether any mapping there assumes join-row IDs.

A test should seed a pipeline and a child pipeline, each linked to a team and a user. The join rows' IDs must deliberately differ from the team and user IDs, for example by creating extra join rows first. Then call each of the three query methods and assert two things for both parent and child. First, every returned TeamId equals the seeded team's ID and every UserId equals the seeded user's ID. Second, the names still line up with those IDs. If the IDs are allowed to coincide, the test cannot catch the regression.